Two local variable names in the mail plugin are misleading. In the decryption routine, the buffer holding the still-encrypted bytes (everything after the 16-byte IV) is named as if it were already decrypted. In the dialog code, the boolean passed to MediaCenterEnvironment.Dialog is named as a default-result-on-timeout flag, but that argument sets whether the dialog is modal. Readers get confused, so both names should say what the values actually are.

In the decryption routine, the first 16 bytes of srcBuffer are copied into rgbIV. The rest goes into an array called srcBufferDecrypted, which is then wrapped in msSrc and fed to the Rijndael decryption, with the output going to msDec. That array is the ciphertext, not the plaintext, so the name says the opposite of what it holds. I'm renaming it to encryptedBuffer at its declaration, in the Array.Copy call (both the destination and the length), in the MemoryStream constructor, and in the comment above it. The copy offset and length stay the same, so behaviour does not change.

In the dialog code, DefaultResultOnTimeout is passed positionally into the argument of MediaCenterEnvironment.Dialog that controls modality. I'm renaming it to isModal rather than moving or dropping the argument, because the value true and the call itself should stay as they are. The "change this to false if you like" comment still makes sense after the rename. Since this is a pure rename, I only need to check that no other reference to the old names is left in the method, and that it still compiles. No new test is needed, although any existing round-trip decrypt test should still pass.